When the converted export is written, a description that contains a semicolon breaks the row. The text after the ';' spills into the debit and credit columns, so the output no longer lines up. The description should stay in a single column, even when it holds a ';' or a double quote.

The loop builds each output line in nieuweInhoud from arrRegel. It takes field 5 as the ledger number, field 6 as the description, then debet and credit, and joins them all with ';'. The description is only trimmed and appended as is. Any ';' inside it therefore becomes a column separator in the output, and every later value moves one column to the right. I could strip or replace the semicolons, but that changes the user's text. Quoting the field in the usual CSV way keeps the text intact and is still read as one column.

So I wrap the trimmed description in double quotes and double any quote it already contains. The ledger number, debet and credit stay unquoted. The credit value already has its quotes replaced, and debet probably does too, so they can't contain stray quotes. A test should pin three cases: a description with ';' stays in one column, a description with '"' comes out with the quote doubled, and an empty description becomes an empty quoted pair ("").